Query-string parameter names are typed as bare string literals all over the web pages, for example "AutoTivo", "refreshrate", "true" and "false" on the status page. Pages that build links and pages that read them must agree on the exact spelling and case. Nothing checks this, so a typo or a rename on one side silently breaks the feature. The names and the on/off values should be defined in one place and used everywhere, so that links and readers cannot drift apart and renames are safe.

Right now this status page reads Request.QueryString["AutoTivo"] and ["refreshrate"]. It turns AutoTivo on when the value equals "true". It then builds its own toggle link by formatting "EtiVoStatus.aspx?{0}={1}" with "AutoTivo" and either "false" or "true". So the same key and values are spelled twice in one method: once for reading and once for writing the link. The other pages do the same with keys like "id", "nid", "msg", "ShowName" and the filter keys. Nothing ties the writers to the readers.

I'll point every use at named members of a shared QueryStrings class: AutoTivo and RefreshRate for the keys, and AutoTivoOn and AutoTivoOff for the values. That way the comparison and the link come from the same symbol. I prefer constants over per-page private fields because many pages share keys. ShowName, Active, Message and VideoSource each cross page boundaries. I keep the values exactly as they are now, including the case ("AutoTivo", "refreshrate", "true", "false"). Links and bookmarks made earlier must keep working, and the string comparison is exact, so only a lowercase "true" turns AutoTivo on. The refresh-rate parsing and the "-1" default stay as they are. Only the lookup key changes.

The other pages have to move too: the edit pages, the show info page, the record-request link and the Utils filter reader. The page name "EtiVoStatus.aspx" stays a literal here. A test should check that each constant equals its old literal, and that the toggle link built in each state round-trips through SetAutoTivo to the opposite state.